The worklist view model has local variables with meaningless names. In the handler that reacts to a pushed worklist, the fetched record is called `tmp`. In `ToAppointment` the loop variable is `b` and the converted begin time is `d`. Anyone reading the code has to trace each use back to learn what these hold. The view models around it are being cleaned up the same way.

I want these variables to have descriptive names so the code explains itself. Behaviour must not change: the same filtering, the same appointment fields and the same device parsing.

There are two spots with opaque names. In the push handler, `_worklistService.GetById(uID)` returns a record stored in `tmp`. Its `Ts` becomes a local time that is compared against `SelectedFilter?.TimeRange?.From`. The record is then turned into a view model with `ToWorklistViewModel`, and its `Status` is checked against `SelectedWorkListStatus`. In `ToAppointment`, each worklist `b` produces `d` from `TimeBegin.Value.ToLocalTime()`. That value feeds `Start` and `End` (plus 15 minutes), and `b.TargetDevice` is split on ',', '|' and ';' to find devices. The names tell a reader nothing about what they hold.

I am renaming `tmp` to `pushedWorklist`, because it is the worklist the push handler just fetched. I am renaming `b` to `worklist` and `d` to `begin`. I considered a wider tidy-up, such as guarding `TimeBegin.Value` or null-checking the `Status` access. I am leaving those out. The comment in the code says callers already filter on `TimeBegin.HasValue`. The lifted `>=` comparison and its interaction with the "All" filter is documented behaviour that I do not want to touch in a rename. Keeping this purely mechanical makes it easy to review. It also matches the renames going on in the sibling view models: `sum` to `parsedBirthDate`, `flag2` to `saved`, `str` to `luaScript`, and `b` to `institutionProperty`.

The main risk is shadowing or a collision. `worklist` as a loop variable has to be unique within `ToAppointment`. The method parameter is `worklists`, plural, so that part is fine, but the rest of the method body, which continues past the device loop, needs a look for any other local called `worklist` or `begin`. In the push handler I also need every use of `tmp` replaced, including the ones further down that I haven't traced yet, such as inside the `ExecuteOnUIThread` callback. A missed one would fail to compile rather than misbehave silently, so the compiler is a useful check here.

No new behaviour means no new tests are strictly needed. Any existing tests still help. `ToAppointment` should still give `Start` as the local begin time and `End` as begin plus 15 minutes. Subject should still be formatted from `FullName` and `DisplayGender`. The push path should still insert a row only when the timestamp is on or after the filter's `From`.